The test code has small bits of clutter. One test spells out a dictionary type with its full namespace inside a ToObject call, which makes a long assertion block harder to read. The test helper for parsing list lines also takes an optional filenum argument that callers probably never need. Tidy both so the tests read cleanly, without changing what they check.

In this test file, the CodeLabels check deserializes json["CodeLabels"] with ToObject and writes out System.Collections.Generic.Dictionary<int, string> in full. That is the only spot that spells out the generic collections namespace, and it sits among plain-looking assertions. I'll add a using for System.Collections.Generic at the top next to the other System usings and shorten the type to Dictionary<int, string>. The type is the same, so the assertions on 0x0810, 0x0815 and the missing "bump" label behave exactly as before. I should check that the new using brings in no name that clashes with a type the file already uses.

While I'm cleaning up, the Parse helper in TassListParserTests takes an optional filenum that defaults to 1. I'll drop the parameter and keep a local set to 1 to pass by ref to buildAndFilloutTassListLine. Any caller that still passes a second argument will stop compiling, so I need to search for those calls. No new tests are needed. The existing ones should pass unchanged.